The composer's processor code in this file is hard to read and maintain. In the rtemplate binding, the split arguments sit in a variable whose name says nothing about its contents. Delegates are wrapped in explicit Func constructors even where the method group would do. A LINQ query contains a pointless `select f into f` continuation, a lambda copies its parameter into a second local for no reason, and a temporary array is built only to be passed once. I want this cleaned up with behaviour unchanged, so the next person who touches field and container discovery can follow it.

Several methods here do their job but carry noise. In Bind, the rtemplate field's DataMember is trimmed and split on commas into strArray. The first item names the ancestor element kind that FindParent climbs to, and the second is the expression key put into the FormatExpression string. Calling it strArray hides that these are the rtemplate arguments, so I'll rename it rtemplateArgs. The indexing into 0 and 1 and the format string itself stay exactly as they are.

In the field-finding method, the Select lambda takes n and straight away assigns it to a local named start, then never uses n again. I'll name the lambda parameter start and drop the copy. Nothing is captured under the old name, and the fldSimple check and the FindAfter/FindBetween assembly read the same afterwards. The call to FindAfter wraps this.FieldEnd in new Func<int, Func<XNode, bool>>(...). The parameter type already pins the delegate type, so the bare method group converts implicitly to the same thing.

FindContainers has the same pattern many times over: RangeEnd, TemplateBlockEnd and StyleBlockEnd are each wrapped explicitly before going to ExpandRange. That method's signature takes Func<int, Func<XNode, bool>>, so method-group conversion works. The query also has `select f into f` between the where clause and the real select. That is an identity projection plus a query continuation, and removing it leaves the same sequence of f values for the nested conditional. I'm deliberately keeping the chained ternary with its throw expression. Rewriting it as a switch or a dictionary of end predicates would be tidier, but it would change structure and risk altering which branch wins: Range and Template both map to RangeEnd, and so does StyleRule. This cleanup should not reach that far.

In ExpandRange, Grow receives new Func<XNode, bool>(this.Crap). I'll pass this.Crap directly. The odd name Crap is unclear to me, but renaming it would touch its other callers, so I'm leaving it. Further down, a lambda builds localArray2, a one-element array holding the element after the last node of place, and uses it once in a Concat. I'll inline it. The evaluation order is unchanged: Last and ElementsAfterSelf().First() still run when AddRange's argument is built, after the early return for the empty case. If nothing follows, First still throws as before.

One edge case to check is method-group overload resolution. If FieldEnd, RangeEnd or any of the others had overloads, the implicit conversion could become ambiguous where the explicit constructor was not. Since the compiler resolved the explicit wrappers, a single matching signature probably exists. The build will confirm it. If it compiles, the delegate targets are identical. Nothing outside this file should need to change, because no signature or public member moves.

For tests, I want to pin down that output is unchanged. A document with an rtemplate field should still bind its data into the located table. A document mixing row, range, template, templateblock, styleblock and stylerule repeaters should still yield the same containers in the same order. A non-container repeater should still raise the "[FindContainers] not a container:" exception. Simple fldSimple fields and complex begin/end fields should both still be found. Comparing the rendered XML before and after on existing sample reports is the most direct check.